The accelerator serializer in CSRCAccelerators has a misspelled doc comment: the `keys` parameter is described as a "dirctory" of Keys and ToolStripMenuItem, when it means a dictionary. The loop in Serialize also uses an underscore-prefixed local, `_key`, for the key being decoded. That looks like a field name and is out of step with ordinary local naming.

This is part of a wider cleanup of typos and unclear names across the resource writers. Generated .rc output must stay exactly the same.

Serialize walks the dictionary of Keys to ToolStripItem. For each entry it copies pair.Key into a local named `_key`. It tests for Control, Shift and Alt. Each time one is present it appends ", CONTROL", ", SHIFT" or ", ALT" to `cond`, subtracts that flag from the local and marks the entry as VIRTKEY. What remains decides the key name:
- A letter from A to Z is quoted and forced to VIRTKEY.
- A digit from D0 to D9 is quoted with its leading "D" removed and may stay ASCII.
- Anything else becomes "VK_" plus the uppercased enum name.

None of this is wrong. The problems are the "dirctory" typo in the XML doc and the `_key` name, whose underscore prefix reads like a private field.

I'll fix the comment to say "dictionary" and rename the local to `key`. Before renaming, I checked for a clash. The loop variable is `pair`, and the other locals are `isVirtKey`, `cond` and `keyname`. The method parameter is `keys`, plural. So a plain `key` shadows nothing in the lines I'm touching. I still need to confirm that nothing later in the loop body, past the `type` declaration, declares its own `key`.

I'm keeping the decoding logic exactly as it is. That includes subtracting the modifier from the enum value rather than masking it, and the rule that a bare digit stays ASCII. Changing either would alter emitted resource scripts, which is outside the scope of a rename. The same goes for the sibling cleanups elsewhere. Renaming the MACORS enum is the one worth care, because its member names are emitted as text. Only the type name changes; the members such as APSTUDIO_INVOKED keep their names, so the output holds.

A useful test would serialize a small map and compare the text against what comes out today. The map should cover:
- Control+Shift+S (VIRTKEY with both conditions)
- a bare D5 (quoted "5", ASCII)
- F5 (VK_F5)
- Alt+1 (quoted "1", VIRTKEY)

The test should assert that the output is byte-identical.